The scene builder creates four shell prefabs: the enemy tank's shell, the player's shell, the robot's shell and the defence tower's shell. Each one repeats the same steps for the box, tag, scale, rigidbody, bouncy collider, movement component, effects and prefab registration. Only a few values really differ, and they are hard to spot among the repeated lines, so a fix made to one shell can easily miss the others. I want all four built one shared way, with each shell's real differences easy to see. Every shell should behave exactly as it does today.

Right now each shell is built by hand. The code calls Box on a new Obj, sets the tag, scales it to 0.3 on every axis, calls Body, sets the BoxCollider material's bounciness to 1, adds a BulletMovement, sets its explosion effect and registers the result with Engine.Prefab. The four copies differ in only a few values. "CompleteEnemyShell" and "RobotShell" are tagged "EnemyBullet" and set only ExplosionEffect. "PlayerShell" and "DefenceShell" are tagged "Bullet" and also set WallExplosionEffect. On top of that, the player shell sets HitCapability to 2 and the defence shell sets Damage to 50.

I'll add one small static helper next to Body and Popup. It takes the name, the tag, the explosion and the wall explosion, and it returns the BulletMovement. Returning the component rather than the GameObject lets the player and defence shells set their extra fields straight on it. The two enemy-side shells take .gameObject from the result. I'll pass null as the wall explosion for the enemy and robot shells, which matches today, where that field is never assigned. I considered adding optional damage and hit-capability parameters, but only one caller each needs them, so plain assignments after the call read more clearly.

There is one ordering change to check. Today HitCapability and Damage are assigned before Engine.Prefab runs. With the helper, they are assigned after it. That only works if Engine.Prefab marks or registers the object itself and does not copy it at that moment. I still need to look at Engine.Prefab to confirm this. The defence shell's Damage of 50 is what matters most here. The defence tower's fire path does not set Damage on the spawned shell, so the prefab value is the one that hits. HitCapability on the player shell matters less in practice, because the shared firing routine sets HitCapability to 2 on every instance it creates.

The callers that store the prefabs have to adjust. gun.PlayerShell and handle.Shell in the defence factory take GameObjects, so both need .gameObject now that the locals hold BulletMovement. The shell and robotShell locals stay GameObjects, so whatever reads them later should be unaffected. I still need to check that the robot and the enemy tank get their references from those locals as before.

The firing side is being unified at the same time. The robot, the player's gun and the defence tower each copied the same instantiate, rotate, AddForce, DirectionVector and HitCapability steps. A static Fire on BulletMovement now does that once and returns the component. The robot then sets Damage and HRE on it, and the gun sets Damage. The defence tower still fires level at the spawn point's height, because the direction it passes in is computed the same way as before. Separately, the menu test that reads "FireBaseSetup" straight after Program.Start needs to spin-wait for the value. The comment notes that the value is stored from another thread's continuation.

A test should build the scene and check each of the four prefabs. It should confirm that each one has the right tag, a scale of 0.3, a collider bounciness of 1 and the explosion effect set. It should confirm that the wall explosion is set only on the player and defence shells. Most importantly, it should check that the registered prefab itself, not just a live object, carries Damage 50 for the defence shell and HitCapability 2 for the player shell. That is what proves that assigning these after Engine.Prefab still works. Firing from the defence tower and checking the spawned shell's damage would cover the same ground from the behaviour side.